When the center asks the accounting server for accounting objects, it cannot filter by the kind of party (insurance, patient and so on). It also cannot ask for the single object tied to a given insurance, patient or supplementary insurance. Objects also come back without the short code, title and kind that lists need. Filtering and list display should be possible without extra lookups.

The Request record of AccountingGetAccountingObjectsModel lets me filter by subsidiary account and ids, but has no way to say which kind of party I want. The Response carries subsidiary accounts but no code, title or object kind. So callers probably fetch broadly and sort things out themselves. I'm adding a nullable Type of AccountingObjectType to the request, plus nullable InsuranceId, PatientId and SupplementInsuranceId. All of them stay null unless set, so existing callers keep sending the same filter. ToApiRequest maps the DTO's AccountingObjectType into Type, with 0 meaning null.

On the response side I add Code, Title and an int? Type. I use an int rather than the enum here, matching how GetAccountDocumentByIdResponse.TransactionDto exposes AccountingObjectType as int?. That way an unknown value from the server doesn't break deserialization. A test should check that a DTO with AccountingObjectType 0 produces a request with Type null, and that a non-zero value passes through unchanged.